Throughout the editor code, every lookup of an internal string goes through a helper whose type and method names are unclear. Call sites like the palette XML reader and writer, argument-null checks and text builders all read as an unexplained call with a number. Reviewers can't tell at a glance that these calls just fetch a stored string, and searching for them is awkward. We want one descriptive, consistent name for this lookup everywhere. The returned strings, the palette XML format and all exception messages and parameter names must stay exactly as they are.

The palette serializer builds and parses its XML entirely from strings fetched by integer id through `QuaneniaSoftware.Internal.TuW.e4bM`. That covers the root and style element names, the key attribute, the five colour attribute names, the version and name attributes, the leading comment, the indent characters and the parameter names given to `ArgumentNullException`. Other files use the same call for argument checks, inserted text and truncation markers. One file goes further and hides it behind a `TT` alias, so the name is unclear in two layers.

Nothing is functionally wrong. The cost is readability: `TuW.e4bM(221968)` says nothing about what it does. The fix I want is a name that states the intent, `EncodedStrings.Get`, applied to the type declaration and to every caller. I considered replacing the ids with named constants or literal strings at each site. I'm not doing that. It would mean interpreting the stored table, which is out of scope, and any mismatch would silently change the serialized palette format or exception parameter names. A pure rename keeps every id and the table untouched, so behaviour cannot shift.

I also considered keeping the old name as a thin forwarder so that untouched callers keep compiling. I'd rather update every call site and leave a single name. That way the compiler flags any place I miss instead of two spellings coexisting. The file that aliased `TT` gets its alias renamed to `EncodedStrings`, so its call reads the same as everywhere else.

The ids need care because several are shared, and the pairing must survive exactly:
- 221968 names the style element in both `ReadPalette` and `WriteStyle`.
- 222056 is the root name checked in `Deserialize` and written in `WritePalette`.
- 1062, 2344, 2368, 221988, 222004 and 222034 pair the reader's attribute matching with the writer's `WriteAttributeString` and `WriteColor` calls.
- 222148 is the parameter name used by `Deserialize`, `Serialize` and the `PaletteReference` constructor.

If any id changed, round-tripping would quietly break, because an unrecognised root or attribute is ignored rather than reported. The `ruP.dUGw1h()` call in the constructor is unrelated to this lookup, and I'm leaving it as it is.

Beyond this file, every caller across the project has to move over: the text view event args, the collapsed region adornment, the indicator managers, the layout wrapper, the intelliprompt filter and content provider, and the whitespace edit action. While touching two of them I'm dropping `using` directives for `QuaneniaSoftware.Internal.KJ` and the popup completion namespace that appear unused. I still need to confirm nothing in those files depends on them; the build will tell me. The type declaration itself needs its rename too, and I'll search the rest of the project for leftover references to the old name.

Tests should confirm behaviour is unchanged rather than check the rename. The most important one: `Serialize` followed by `Deserialize` into a fresh palette should reproduce every key's foreground, background, border, strikethrough and underline colours. Alongside that:
- Serialized output for a known palette should be byte-identical to before.
- Null arguments to `Serialize`, `Deserialize` and `PaletteReference` should still throw `ArgumentNullException` with the same parameter names.
- A document with a different root element should change nothing.
- A style without a key attribute should still be skipped.